The thruster effect code hardcodes values that already have names. The frame-to-UV mapping assumes an 8 by 4 atlas with literal 8, 3 and 4, even though the class declares Columns and Rows right beside it. The material setup writes raw blend factor numbers like 10, and the doc comment has to explain that 10 means OneMinusSrcAlpha. If someone resizes the atlas, UV silently stops matching, and nobody reading the material code can see what it does without looking up Unity's enum. The behaviour should stay the same, but the intent should be readable and follow the declared layout.

UV picks a tile by taking frame % 8 as the column and 3 - frame / 8 as the row counted from the bottom. It then divides by 8 and 4 to get atlas coordinates, with a half-texel inset from TileWidth and TileHeight. Right now that matches Frames = 32, Columns = 8, Rows = 4, but only by coincidence. The summary even warns that UV hardcodes the layout, so the constants above it are documentation the code ignores. Material sets _DstBlend to 1f or 10f, and its comment explains that 10 is Unity's OneMinusSrcAlpha. A comment like that is a sign the literal should be the enum value.

For UV I'll use frame % Columns and frame / Columns for the column and row, divide by Columns and Rows, and replace the 3 with Rows - 1 so the top row still maps to frame 0. Integer division stays integer because frame and Columns are both int, and adding the float v promotes the result. That keeps the numbers identical for the current atlas. I could have dropped the hint and kept the literals, but deriving from the constants is the only way a layout change stays consistent. Frames must still equal Columns times Rows, so I'll keep that note in the summary and remove the part about hardcoding.

For blending I'll cast BlendMode.One or BlendMode.OneMinusSrcAlpha to float. That gives the same 1 and 10 the shader property already expects, and I can shorten the comment to say this directly. The file probably needs UnityEngine.Rendering imported for the BlendMode name, which I need to confirm at the top. The same cleanup applies in the other effect files: the explosion's _SrcBlend 5 and _DstBlend, the spark and missile glow materials, and the Aegis _Cull 2 as CullMode.Back. Their repeated magic sizes move to named layout or geometry constants as well. Those files get their own edits.

A test should pin UV for a few frames against the values the old formula produced. Useful cases are frame 0 at each corner, frame 7, frame 8, and frame 31, where the v range should start near 0. It should also assert Frames == Columns * Rows. A second check could confirm that the cast blend values equal 1 and 10, so the enum substitution can't drift.